Comments on roles and tablespaces never come through when the schema is read: the comment field for a role or tablespace is always empty, even when one has been set in the database. Both comments should be read reliably so they can be compared and reproduced.

Right now the roles query builds the comment from obj_description(oid, 'pg_roles'), and the tablespace query uses obj_description(t.oid, 'pg_tablespace'). Roles and tablespaces are shared, cluster-wide objects, so their comments sit in pg_shdescription, not in the per-database pg_description that obj_description reads. That is why the lookup finds nothing. 'pg_roles' is also a view and not the catalog that owns role oids. The fix is shobj_description, keyed to the real catalogs: pg_authid for roles and pg_tablespace for tablespaces. A join to pg_shdescription by hand would also work, but the function keeps each query to a single column change and matches how the other comment columns are built.

The roles query still selects FROM pg_roles. Only the catalog argument has to name pg_authid. The rest of both queries stays as it is, including the rolname and spcname filters. Since the roles query already exists, the test should pin down that a commented role comes back with its text. The fixture check for "fixture_role" now expects Comment == "fixture role". The fixture probably needs a COMMENT ON ROLE to set that text, and that setup still needs a look. A matching check for a tablespace comment would be good, but creating a tablespace in the fixture may not be practical.